Several forms have Load event handlers named after a different form, left over from copying. In this form the Load handler is called BRIDALIAHawbSaveForm_Load, and its own doc comment admits the name does not match. That misleads anyone reading or searching the code. Each handler should be named after the form it belongs to.

The constructor wires this.Load to BRIDALIAHawbSaveForm_Load. The summary on that handler says the name differs from the form's name even though it is wired to this form's Load event, and that it only reports failures from LoadValidation. The name is a copy leftover. It changes nothing at runtime, but it points readers and searches at a Save form when this is the view form. I am renaming the handler and its subscription together to BRIDALIAHawbViewForm_Load. That keeps the FormName_Load pattern used across the project, and the sibling forms are being renamed the same way. The method is private and the subscription sits in the same constructor, so nothing outside the class should refer to it. I still want a quick search for any designer-file reference to the old name.

The doc comment's note about the mismatched name becomes stale after the rename and should be reworded or dropped. Behaviour stays the same: the handler body and its try block are untouched. So the thing to pin down is that the project builds and that opening the form still runs the Load path, including the LoadValidation error reporting.